Double-clicking the "From...To..." entry in the chart selection tree opens the range dialog twice. The user picks a range, presses OK, and then gets the same dialog again. A double click on that node should show the dialog only once, and the chart should then be drawn for the chosen range, titled like "From 1 To 3 Sorted By Change". Tests should guard against this, because the test helper that answers modal windows today stops after the first one, so a second dialog would go unnoticed.

In the tree's handler, treeViewChartSelect_MouseDown, a mouse-down with two or more clicks calls treeViewChartSelect_DoubleClick itself and returns. The platform then also raises DoubleClick for the same gesture, so the chart action runs twice. For most nodes that only redraws the same chart. For "From...To..." it opens the modal range dialog a second time. The fix I want is for MouseDown to skip arming a drag on a double click and leave the charting to the DoubleClick event that follows. I'd rather do that than suppress the second DoubleClick with a flag, because then one event drives charting and there is no state to reset.

The test helper Answer stops its timer on finding the first modal form, before answering it. Any later dialog would then block the test, or at best go uncounted. I am changing it to keep ticking and answer every new modal form. It remembers the last form it answered, so it doesn't press the same one again before that form has closed. It also returns how many forms it answered.

The new test selects the "From...To..." node under "Quality Change By Relative Change". It raises OnMouseDown with a click count of 2 at the node's bounds, then OnDoubleClick, which is the order the platform uses. It answers with Press("OK"). It then asserts that exactly one dialog was shown and that the chart title is "From 1 To 3 Sorted By Change", so the one dialog still charts.